The flying ship script is heavier than its behaviour warrants. Long XML doc blocks restate what the members already say. Defensive checks quietly skip moving the ship when its route is empty and skip the reward effect when none is assigned, so a badly set-up ship fails without a sound. I want the script trimmed to short notes, with missing setup surfacing at once instead of being hidden.

Today FlyingShip has a multi-line summary on the class and one-line summaries on ReturnTime, StartShip and SpeedUp. StartShip stops driving, marks the ship available, and moves it to the last point of path only when path.count > 0. PlayRewardEffect and StopRewardEffect act only when RewardEffect is not null. Those guards mean a ship placed in a scene without a route or an effect just sits still or shows nothing, and nobody learns why. The entity and map classes getting the same tightening follow the same pattern of dropping defensive checks, so I'm bringing this class in line. I'll fold the class summary into one line comment, keep a brief note on StartShip, and drop the summaries on ReturnTime and SpeedUp, whose names already carry the meaning.

I'm dropping the guards rather than adding logging. A ship with no path or no RewardEffect is a setup error, not a runtime state to tolerate. With an empty path, StartShip will now index -1 and throw. With an unassigned effect, Play and Stop will throw. I'll probably check that every scene using the ship assigns both. A test should pin down that StartShip leaves the ship available at path[path.count - 1], and that the effect calls reach RewardEffect. Summon, SpeedUp and the ReturnTime handling keep their behaviour.